Two player-facing bugs need fixing. A level that is open but has never been played shows full stars as soon as its stored maxTime is nonzero while bestTime is still 0. This happens both on the menu hub's level platform and on the world's level buttons. Unplayed levels should show empty stars, so the star display reflects real progress. Separately, swiping right on the touch pad moves the player left and the other way round. Touch should move the player the same way the keyboard does.

Both the hub's level-load text and the level buttons compute the score as (maxTime − bestTime) / maxTime. The tests only cover an unplayed level whose maxTime is 0. That gives 0/0, which is NaN and shows no stars, so the tests pass by accident. Once a level has a nonzero maxTime and a bestTime of 0, the same formula gives exactly 1, which means full stars for a level nobody has finished. Guarding on maxTime == 0 would only keep the accident going. The real signal for "never played" is a bestTime of 0, so I count that as a score of 0 in both places.

In the tests, I set maxTime to 30 for level 1-1 in the hub test and still expect Star1 to be StarEmpty. In the world-button test, I do the same for level 1-2 and assert LevelButton0-2.Star1 is StarEmpty. Level 1-1's white first star and level 1-3's locked state stay as they are.

The touch bug is in Player's movement check. A horizontal touch value of -0.8 or below triggers the rightward step, and 0.8 or above triggers the leftward one. That is the reverse of the keyboard, where a positive axis means right. The current test locks this in: it says "touch left" moves the player from x 1.00 to 2.00, with a comment explaining the inversion. I flip the comparisons so a positive touch axis moves right. The test then sends "touch right", still expects x 2.00, and the inversion comment goes.